The request validation in the AccountInfo and PointBalance lookups reports only one problem when several fields are missing. If both the account identifier and the client identifier are missing, the caller sees only the ClientIdentifier message. A null request is also reported as a missing ClientIdentifier rather than a missing accountIdentifier. Callers need every missing field listed, and each message should match the field that is actually absent, so they can fix the request in one go.

Both validation blocks set response.status.DetailedMessage to a new Collection inside each failing branch. A second failure therefore throws away the first message. The ClientIdentifier check also starts with request == null, so a null request fails it even when appData has a client identifier. That check then overwrites the accountIdentifier message. And if appData itself were null, reading appData.ClientIdentifier would throw. I'll create the collection once, before the checks, and have each failing branch only add its message. I'll also make the ClientIdentifier check depend only on appData?.ClientIdentifier. Each message is then tied to its own field, and the two blocks stay parallel. Demographics already lists every missing field, so this brings the two lookups in line with it. One side effect is that a request that passes validation now carries an empty DetailedMessage collection. Whether any caller tests that property for null to detect errors probably needs a look.

The existing test asserts the old overwrite behaviour, so it has to change. For AccountInfo with an empty account and an empty client identifier, it should expect both messages, accountIdentifier first and then ClientIdentifier. For PointBalance with a null request and a valid client identifier, it should expect only the accountIdentifier message. The single-failure AccountInfo case adds nothing once the double-failure case checks ordering and accumulation, so that assertion can go.